The barcode-pay dispatcher is written against an Alipay enum member with a Chinese name, while other services refer to the same payment type by other names (Ali, AliPay, and so on). The code now uses one consistent set of names for the pay type, the pay and refund statuses and the application scenes. Until this dispatcher uses the same Alipay member as everyone else, it does not compile. The dispatcher's pay, cancel, loop-query, refund and refund-query calls must keep routing Alipay requests to the Alipay service exactly as they do today.

There are five static entry points here: BarCodePay, BarCodeCancel, BarCodeLoopQuery, BarCodePayRefund and RefundPayQuery. Each one checks whether barcodePayType equals the Alipay member, spelled with a Chinese identifier. If it does, the call goes to AliBarcodePayService.Instance(applyScene, tableId) and the matching method: BarCodePay, Cancel, LoopQuery, RefundPay or RefundPayQuery. Any other value falls through to the rest of the method, which probably sends it to the WeChat path. That path needs a look, but it is not part of this task.

The problem is not a logic problem. BarcodePayType is being settled on AliBarcodePay, WxBarcodePay and UnionPayBarcodePay. The other services already move to those names from assorted spellings such as Ali, AliPay, Wx, WX, WxPay, Union and UnionPay. Once the enum carries only the new names, the Chinese-named member no longer exists, and every comparison in this file breaks. The fix is to compare against BarcodePayType.AliBarcodePay in all five places and change nothing else. I am not adding an alias member with the old name. That would keep the inconsistency alive, and it is exactly what the rename is meant to remove.

The risk lies in the underlying integer values, not in the names. ThirdPaymentType and pay_platform are stored and compared as numbers elsewhere: the credit-pay factory maps 1, 2 and 12, and a query filters on (sbyte) casts. So AliBarcodePay must keep the numeric value the old Alipay member had. If it does not, persisted rows and the dispatcher's routing silently diverge. The enum definition needs a check for this. The same goes for the renamed PayStatus, RefundStatus and PaymentAccountApplyScene members used in other files. In one query, JD is replaced by UnionPayBarcodePay, which looks like a value change rather than only a rename and deserves a separate look.

A test should pin down that each of the five methods, given AliBarcodePay, reaches the Alipay service with the same applyScene and tableId. Any non-Alipay value should still take the other branch. A second check should assert the numeric value of AliBarcodePay, so a future reorder of the enum cannot reroute payments.